When you press a button that shrinks or grows on touch and then release it, the button snaps back to a scale of exactly 1 instead of its own size. Any button laid out at another scale, such as a half-size pause button, ends up the wrong size after a single tap. Releasing should return the button to whatever scale it had before it was pressed.

Today CheckTouch works like this on press: if ButtonScaleEnable is set, it reads the button's localScale and multiplies it by mPressedScale component-wise. On release it sets localScale to a fresh Vector3(1,1,1). That release step is only correct for buttons whose resting scale is one. One fix the code suggests is to divide by mPressedScale on release. That fails if a component of mPressedScale is zero, and rounding drift can build up over many presses. I'd rather remember the exact scale taken on press in a private field beside mPressedButton and write it back on release. The field only has to hold one value because only one button is pressed at a time. The release path already checks that mPressedButton is non-null and has ButtonScaleEnable set. The value is stored only under that same flag, so restoring it is consistent.

A test should set the pause button to (0.5, 0.5, 1) first. When the button is pressed, its x scale should be 0.5 times mPressedScale.x. When the touch comes down elsewhere it should stay at 0.5. After release, the whole vector should equal (0.5, 0.5, 1) again.